After I open another player's card in the map, my own character screen shows that other player's name and guild. That happens because it reads the last card that was viewed. The own character tab should always show my own player's identity (id, name, guild, shown id and class) no matter which cards I have opened.

Right now GetCurrentPlayerInfoPB in TabNhanVat returns UiManager.Instance.currentPlayerInfoPB. That field is shared state, and it probably gets set whenever another player's card opens. So once the player has looked at someone like "Visitor" in guild "Blades", the own tab picks up that player's data. The doc comment also says the method can return null and that callers skip their work then, which is a second fragile path.

I'll build the InfoOtherPlayerPB from GameManager.Instance.MyPlayerRef.GetMyProperties() instead. It gets a MainCharacterPB carrying PlayerID, PlayerName, GuildName, fakeIdPlayer, TypeCharacter (cast to int) and HeType. Clearing currentPlayerInfoPB when a card closes would still let stale or foreign data through, so I won't do that.

The method now always returns an object. The null-skipping callers still need a look to confirm they behave well with it. The test should open a card, then open the own character tab through the menu, deliver INFO_MAIN_CHARACTER, and check that txtName is the own name and txtGuild is not the card's guild.